The map scene is nearly empty in the player. Entering HexagonMap creates only the MapSceneManager and whatever the battle, items, social, content and pet areas add. There is no 3-D map or camera, no map UI, no top menu or land info panel, and no main menu, course lobby or character-select screens. The first-login tutorials are missing too. A signed-in student should land on the main menu, open the map and tap a land to see its owner, level, HP and monsters, then go back. They should also be able to join a course by code, with the usual UI objects present.

Right now the HexagonMap registration builds a root with MapSceneManager and hands it to MapBattle, MapItems, MapSocial, MapContent and MapPet, and that is all. The code the game runs expects a lot more. The manager needs a mapRenderer root to show and hide and a missionNotificationController. The screens controller needs a MainMenu and a CourseLobby at their screen paths. MapRenderer and HexagonFactory need Land, LandFlag, Ocean and Hexagon prefabs. The top menu, HexagonInfoPanel and the tutorial and tip managers all need their objects. Without these the main menu never appears and the map cannot be drawn.

I build the scene the way scene data would lay it out, so paths stay stable for the tests. The HUD goes under MapSceneManager/GUIs/UI with a Canvas and CanvasScaler. The screens go under UI/Scenes, each with a root carrying SceneObject and a child "SceneObject" that is shown and hidden. The map screen is a scene object, so at its screen path I register a prefab factory that returns null. ScenesHexagonMap probably falls back to the scene object when it loads nothing, and I need to check that it does.

Order matters here. MapSocial already looks up "GUIs/UI" with transform.Find, so the UI and the map screen must exist before the area hooks run. The top menu wiring looks for MessagePanel, BackpackPanel and SendMessagePanel with GetComponentInChildren(true), so it has to run after the areas. Otherwise UserInfo and HexagonInfoPanel get null references. The fallback managers (HexagonManager, MapManager, PartnerManager and the rest) come last, and each is created only if no area has already laid one out. That way an area's richer version wins. I use the same idea for the daily-rewards modal. A partial hook lets the items area lay it out inside MainMenu, and I add a plain seven-day modal only if the hook left none.

The 3-D world gets a CameraView whose MapCamera is tagged MainCamera, with drag and rotate, and CameraEdge disabled. It also gets a MapRenderer fed the land, flag and ocean prefabs, a HexagonFactory with its container and hexagon prefab, the ocean manager, the select pointer and the effect manager. Some objects start in a set state. MapMenu's btnBack starts inactive, because the shared HUD back button serves every screen and is shown only when a screen needs it. The train hint on the land panel starts hidden. The inactive OSA item template starts hidden too. I give sizes wherever list or swipe layout code measures rect sizes, so the layout math never sees zero.

The same registration also covers things reached from the map flow. These are the course lobby prefabs (CourseItem, CourseListItem), both character-select scenes and their panels, the attack and main-menu tutorials with their narrator steps and sort order, and the function tips. The last tutorial step shows Go instead of Next. Field names have to match the components exactly, for example btnMonster1..3, the drawer items at Content/<Name>/Frame/btn<Name>, hotCourses/myCourses, and objCourseCode/btnSearch. Private fields go through Set by name.

The tests should pin down the following. A signed-in user lands on MainMenu, can find MapBlock/btnMap, and the server world has loaded. Tapping a land fills the owner, level, HP text and the monster buttons. The HUD btnBack returns to the main menu and hides the MapRenderer root. The More drawer hides the items the course config turns off and opens the shop. The lobby's search joins a course by code and reloads the map in it.